A lattice beam built from just two set-out members (two nodes) fails: the first lacing looks for a next lacing that does not exist. It should produce one lacing, lengthened to meet both members. Two-member lattices are a valid, simple case and need to work.

In TalvedexLatticeBeam, the first lacing (m_Count = 0) is bounded by m_NodeLines(0) and m_Lacings(1), and the branch for m_Count = NumberOfNodes - 2 is used only after that test. With NumberOfNodes = 2 there is one lacing, so m_Lacings(1) is out of range. I would rather fix it where the second bounding beam is chosen than reorder the branches: when NumberOfNodes is 2, take m_NodeLines(1) as tBeam2, so that lacing extends to both node lines. The lacings in between and the last lacing keep their current logic.

To test this I need a model with only two picks. So Insert in the test Models module has to drop the sample's own "pick" and "page" lines whenever the extra lines contain picks. The new test picks the TC start, the BC start and S1 S2. It asserts exactly one Lacing part and checks the exact endpoints (500.0,985.2,0.0) to (2000.0,14.8,0.0), which shows the lacing reaches both members.